La App refers to the node's eye as Mute, Hidden or Off. For a connection that replaces the occupied input it says ReplacesInput or Replaced, and for success it says Done. The network's enums don't accept those names. There is also no way to report that two ports point the same direction, that is, both outputs or both inputs. Those names need to resolve to the existing values, and the new rejection reason needs to exist.

NodeFlags already keeps aliases such as Positioned = Placed, Bypassed = Disabled and InvertMatte = Inverted. ConnectResult does the same with Allowed and Compatible pointing to Ok. What's missing are the App's names. I'm adding Mute, Hidden and Off as aliases of Visible, with a comment saying all three toggle the same bit. I'm adding Done as an alias of Ok, and ReplacesInput and Replaced as aliases of Occupied. That follows the pattern the file already uses: an alias adds no new state, so no switch statement or serialisation changes. The same kind of change is being made to EffectKind and BlurMode in another file.

SameDirection is different. It is a genuinely new value, and it goes after Cycle, before the alias block. It gets the next implicit number, so none of the existing values move. The connect function probably still needs to be checked so it actually returns SameDirection when both ports are outputs or both are inputs. Any switch over ConnectResult will also need a new case. A test should check that Mute, Hidden and Off equal Visible, that Done equals Ok, and that ReplacesInput and Replaced equal Occupied. It should also check that SameDirection differs from every other value.